The growth test for Job 20 checks that an exp potion lifts hero_1 from level 10 to 11, that the lead's strike moves from level 3 to 4, and that a quality-3 hero with his six stage items steps up. It never checks the hero's HP. As a result, a wrong per-level HP value or a missing stage-item bonus on the army detail panel would go unnoticed. The test should confirm the HP shown when the hero's panel first opens. Its header comment should describe everything the test covers.

The test opens hero_1's army panel and goes straight to the level-up button. It drives the exp potion, the quality step and the skill level-up, and asserts on labels and sent requests. It never reads the detail panel's attribute labels, so HP growth is untested even though it is one of the visible things that grows with level.

I'll assert right after OpenArmy("hero_1"), before the first exp potion changes anything. I check that panel_army/armyDetailPanel/labAtt0 starts with "[663300]HP 640[-]". The reading then reflects only the fixture's starting level and quality, so the expected number stays tied to the seeded state. I use StartsWith rather than Equal because the label may carry more text after the coloured HP part, and the test should not depend on that. A short note beside the assertion records the value as 28 a level plus two stages' items, so a reader can see why 640 is right. I should still confirm that 640 really comes from the hero's configured level and stage items and not from some unrelated default.

I'll rewrite the header comment to name Brannoc and to list the checks in the order the test runs them: HP first, then the exp potion, then quality, with the lead's strike last. In the skill step I'll capture Sent<UpSkillRequest>() once into a local. The current code calls it twice for the hero and skill ids, and one call makes it clear both fields come from the same request. The test should pin the HP value, the level and skill transitions, and the request ids.